The unit indices used when reading model values are named after specific SI units (meters, square meters, meter-per-meter) rather than the kind of quantity they stand for. Side slopes are read in slope units whatever length units the user works in, so a name like "meter per meter" misleads readers into thinking the value is tied to meters. Every loader should name the quantity it reads (length, area, slope), and the loaded values must not change.

Right now the storage-chamber volume loader reads FillSideSlope from the pond's physical collection with UnitConversionManager.UnitIndex.MeterPerMeter. The neighbouring fields in the same method use UnitIndex.L for the end fill, fill base depth and fill cover depth, and VolumePercent for fill void space. The slope field is the only one named after a concrete unit. The intent is a dimensionless rise-over-run in slope units, not a ratio of meters. I think the unit-named members are being replaced with quantity-named ones, so this call needs the slope quantity index. I leave UnitIndex.L and VolumePercent as they are here. The meaning of the short name L is unclear, but it already reads as a quantity and not a unit.

I could keep MeterPerMeter as an alias next to the new name. That would leave two names for one conversion, and the mix of names is exactly what causes the confusion. So I am switching every caller instead. The other callers are the pond-maker dimension loader (Meters to length, SquareMeters to area, and the side slope), the profiling thickness field that reads side slope, and the InRoads left and right trapezoidal side slopes. I still need to search the project for any other remaining uses of the old members.

The risk is a silent change in conversion, for example if the slope index converted differently from the old one. A test should load a storage chamber with a known fill side slope, in both SI and US project units, and confirm FillSideSlope comes back with the same number as before.